The partial class that converts coalesce operators, collection initializers, event declarations and catch clauses calls into its helpers through numbered names such as _g2753, _g4130 and _g3615. Reading or debugging it means working out what each helper does every time. The same holds for the other files that use those helpers. I want these call sites to use descriptive, intention-revealing names for the helper classes, their shared instances and their best-understood members, so the conversion logic reads plainly. Conversion output must stay exactly the same.

Right now many helper calls in this part of the converter go through a numbered name. Expression extraction uses _g2753.Copyright_LorriVik_g2811 and _g2812. The current type's state sits behind _g3748.Copyright_LorriVik_g3616. User-symbol lookups go through _g4130.Copyright_LorriVik_g3616. Framework-type lookups use _g3615.Copyright_LorriVik_g3616. Conversion notes are recorded with _g2293.Copyright_LorriVik_g2316. None of this says anything about intent. The coalesce branch is a good example: it takes the preceding and following expressions around the operator, finds the statement position, and may insert a declaration before the line. All of that is readable only if you already know what each number means.

The need is plain legibility, and the approach is to give each helper class a meaningful name and update the callers:
- _g2753 becomes ExpressionHelper.
- _g4130's shared instance becomes UserSymbolTracker.Instance.
- _g3748's becomes TypeScope.Instance.
- _g3615's becomes CSConvert.Converter.
- _g2293 becomes Notes.
- _g650 becomes DeclarationAnalyzer.
- _g4198 becomes TypeNameConversion.
- _g2163 becomes GenericArguments.
- _g2369 becomes NumericHelper.

Members I understand well enough get names too: GetPrecedingExpression, GetFollowingExpression, Find_Statement_Position, IsDelegateVariable, IsSubDelegate, HasEqualityOperator, TrackLocal, FindNextCodeLine and Notes.Add. The _g3759 flag becomes an IsValueType property, and _g2493() becomes GetTypeName().

I could also add wrapper methods with good names and keep the old ones. That would leave two vocabularies in play and add indirection for no gain. Renaming in place keeps a single name per concept.

I'm deliberately not renaming members whose purpose I can't yet state with confidence. ExpressionHelper._g2823, _g2798, _g683, _g2783 and _g2797 keep their current names, and so do NumericHelper._g2432 and _g2430, UserSymbolTracker._g223 and Copyright_LorriVik_g2831. A wrong descriptive name is worse than an opaque one, so those wait until I've read their bodies.

Name collisions need care. TypeNameConversion gets its own HasEqualityOperator, separate from UserSymbolTracker.Instance.HasEqualityOperator. The two must not be confused at call sites such as _g4067, where both appear near each other.

The CSConvert.Converter lookups also need care. The old calls _g3634/_g3617 and _g3633/_g3618 become IsPrimaryStaticMember/TryGetPrimaryTypeInfo and IsSecondaryStaticMember/TryGetSecondaryTypeInfo. In the implements-clause loop those pairs must stay matched exactly as they were, or events would be resolved against the wrong table. I also need to keep every out parameter and the trailing false arguments as they are.

This isn't confined to this file. The class declarations and members have to be renamed wherever they are defined. Every other caller has to be updated as well: the sibling partial file that extracts assignments from expressions, _g4067, EventWireupConverter, and probably further files I still need to sweep. The compiler will catch any call site I miss, since the old identifiers stop existing. The static-versus-instance shape must stay the same: UserSymbolTracker.Instance and TypeScope.Instance still reach the same singletons the old Copyright_LorriVik_g3616 accessors returned.

For testing, nothing new should be observable, so the tests should pin down unchanged output. I'd run conversions that exercise these code paths:
- a hex literal long enough that literalLength reaches 10 or more
- a coalesce whose right side is a throw after an assignment
- a coalesce whose left side needs a temporary variable
- a collection initializer on a non-generic collection
- an event declaration that implicitly implements an interface event and needs an Implements clause
- an event using a delegate type that UserSymbolTracker.Instance.IsSubDelegate accepts (the old _g4192), which records EventWithNonVoidDelegateType
- a catch clause followed by a when filter

Each should produce byte-identical VB and the same ControlFlags notes as before.